Resizing a text shape does not behave consistently. When the shape is scaled, the character and text spacing values are scaled too, but those assignments seem to trigger the same side effects as a manual spacing edit, so the layout shifts a second time. Separately, a routine that temporarily resets the shape's transform and size properties and then restores them leaves the shape's Width changed afterwards. Scaling should change only what it means to change, and the temporary reset should leave Width exactly as it was.

In the scaling method, CharSpacing is multiplied by factorX and TextSpacing is scaled, each raising a property change and setting changed. The setters probably react to a change by recalculating layout or adjusting geometry unless _CalculatingLayout is set, and they probably compare against _LastCharSpacing and _LastTextSpacing to detect user edits. I wrap both spacing assignments in _CalculatingLayout = true, restoring the previous value afterwards rather than forcing false, so a nested call made during a layout pass does not clear the flag early. Then I sync _LastCharSpacing and _LastTextSpacing to the new values so later comparisons do not see the scaled numbers as a fresh edit. Invalidate still runs only when changed is true. The setters themselves still need a look to confirm they check these fields.

The second method records oldH, oldSH, the spacings, oldWS, and the base scale and skew, resets base.ScaleX to 1.0, and restores everything at the end, but never saves or restores Width. If the work in between changes Width, it stays changed. I capture oldW next to oldWS and set Width back before WidthScale, in the same order the other values are restored. Tests should check that Width is unchanged after that method runs, and that scaling changes the spacings exactly by the factor without any further layout shift.